The export/import conflict test builds a second vault service and calls its import directly. So the import action that the manager exposes to the UI is never exercised: its password errors, its conflict report and its "incoming" resolution. I want the test to drive import through the manager's command path on the same vault. It should show that a wrong source password is reported as not ok and that a conflicting entry is reported by id. It should also show that resolving with the incoming copy overwrites the local edit.

Today the test exports the first vault, creates a separate `VaultService` on its own file with "master-B", and imports into it expecting one added entry. It then renames the entry in the first vault, re-exports with `confirmed`, and checks the second vault for a conflict and an incoming update. Every import goes through the service object, not `Manager`. A wrong password is asserted as a `CryptographicException`, which is what the service throws, not what a caller of the manager command sees. The command layer's mapping of errors and conflicts to `ok` and its payload stays untested.

I'd rather import the export back into the same vault through `Manager("import", ...)`. That needs no second service. I export once, confirm that a second export to the existing path without confirmation is refused, and only then rename the entry locally. Importing the earlier export with "master-A" should then collide on the same id. So I assert `ok` false and that the returned data lists exactly that id under `conflictIds`. Retrying with `resolve` set to "incoming" should report one updated entry. Listing through the manager should show the title back at "Shop", because the incoming copy predates the rename.

With "wrong" as the source password the command should come back `ok` false rather than throw. I lose the confirmed-overwrite export step, since only one export is needed now. The refusal without confirmation stays covered. The `Data` helper and `VaultJson.Array`/`Object` read the responses. I should check that `Data` unwraps a failed response so `conflictIds` is reachable.